ThemeResources has naming clutter. The logo stream is held in a variable with the generic name `myStream`. The shell service is also copied into a second local, `platformUIShell`, that adds nothing. I want the method tidied so it reads clearly, with its behaviour exactly as it is now.

ThemeResources loads the advinst_logo.png manifest resource into a stream and builds mThemedImage from it. It then gets the shell as IVsUIShell5 via `as` and assigns it to `platformUIShell`, a redundant second local of the same type. It queries the ToolWindowBackground themed color through that alias, and finally passes `shell` itself to VsThemeUtil.GetInvertedBitmap. So the method names the same object two ways, and the stream name `myStream` says nothing about what it holds. I'll rename the stream to `logoStream`, drop the alias, and call GetThemedColor on `shell` directly, so one name is used throughout.

This is purely cosmetic, and the resource name, color category GUID, and color key all stay identical. The existing behaviour is kept as it is: if the `as` cast yields null, it still throws at GetThemedColor, and the stream still isn't disposed. No other code should depend on these locals. A test isn't really needed beyond confirming the logo still renders themed.